MoveForward moves its target by its whole current speed every frame, so how far an NPC travels depends on the frame rate, not on elapsed time. The speed should cap at one unit per second, so a second of running moves the target about one unit forward regardless of frame count.

Today MoveForward.OnUpdate ramps currentSpeed by speed.Value times Time.deltaTime and clamps it at 1.0. It then passes currentSpeed itself to Translate along local z. So once capped, the target moves a full unit every update. Sixty frames means sixty units rather than one. The ramp already uses deltaTime but the displacement does not, which is the real inconsistency. The fix is to scale the translation by Time.deltaTime so that currentSpeed really is units per second. I'll also reword the comment to say the cap is 1 unit per second. Changing the cap value or the ramp would hide the problem rather than fix it.

The test should give a huge speed, 100, so the cap is reached on the first step. It then steps the engine loop 60 times, checking each update still returns Running, since the task never finishes on its own. Finally it asserts the z position is close to 1, within 0.05. That assumes the test engine loop advances about 1/60 s per Step, which I should confirm in the test harness.